The Android fragments in Quanevel.Mobile.Android.Fragments write out `Newtonsoft.Json.JsonConvert` in full every time they serialize or deserialize. That covers packing arguments in `NewInstance`, reading them back in `OnCreate`, and parsing order and error responses. The long prefix makes these lines noisy and harder to scan, and it does not match how the rest of each file refers to types. I want these references tidied so they read the same way as everything else in the file. There should be no change in behaviour, serialized keys, or the data stored in the argument bundles.

In this fragment, `RetailOrderProductFragment`, `NewInstance` serializes the `RetailOrderItem` and the `RetailOrder` into the argument bundle under the keys "product" and "retailOrder". `OnCreate` reads those keys back with the matching deserialize calls. The update handler deserializes the new `RetailOrder` from a successful response. When there is a non-null failure response, it deserializes an `ErrorResponse` instead. Every one of these calls uses the fully qualified name, while the file's other dependencies are brought in through using directives at the top. Nothing is broken. The issue is readability and consistency.

The fix is to add a `using Newtonsoft.Json;` directive and shorten each call to `JsonConvert`. I could have used an alias or a small helper wrapping the serializer. That would add indirection for no gain, and the plain using directive is what the file already does for Android and System namespaces. The bundle keys, the generic type arguments, and the `ConfigureAwait(true)` on the success path all stay exactly as they are. The comments about the `Arguments` contract and about staying on the UI thread for the Toast and `UpdateSelectedOrder` still apply unchanged.

The main edge case is a name clash. If any namespace imported in this file also declares a `JsonConvert`, the short name becomes ambiguous and the build fails rather than behaving differently. I should confirm that none of the Quanevel model namespaces in use defines such a type. The same cleanup applies to sibling fragments. `RetailStocktakeProductFragment` and `DispensaryStocktakeDrugFragment` get the same directive and shortened calls. In `DispensaryStocktakeDrugFragment` I also shorten a `System.Console.WriteLine` in its catch block to `Console`, since `using System;` is already present there. Other files that spell out the namespace probably deserve the same treatment, and I'll search the project for remaining fully qualified uses.

Since this is purely a naming change, the compiler is the main check. For a test, I'd pin down a round trip: `NewInstance` followed by `OnCreate` should reproduce equal `RetailOrderItem` and `RetailOrder` values. I'd also check that an error body still produces the status code plus `ErrorMessage` text in the toast, and that a null `error` still yields just the status code and separator.